The selection-changed handler for the attachments grid is named with a typo, "Attachemnts". The misspelling makes the handler harder to find by search and looks careless. It should be spelled correctly, and the attachments grid's selection behavior must stay exactly the same.

Right now the constructor subscribes m_attachmentsGridView.SelectionChanged to OnAttachemntsGridView_SelectionChanged. That handler enables m_btnDetach when the view is not ReadOnly and m_gridOptions.GetSelectedObjects() returns at least one item. This is only a spelling fix. I rename the method to OnAttachmentsGridView_SelectionChanged and update the one subscription in the same file so the delegate still points at the right method. The handler body stays exactly as it is.

Before renaming I need to search the project for any other reference to the old name, such as a designer file, another subscription or reflection-based wiring. If something like that exists it would break, either at compile time or silently. The method is private, so probably nothing outside this class uses it, but I still want to check. No new test is needed. The existing behavior should still hold: selecting an attachment in an editable view enables the Detach button.